The system monitors notify their observers on a timer's thread, and that notification updates a node in the zone tree on that thread. The node then gets measured and drawn in libgdiplus beside the UI thread, and this occasionally corrupts the native heap. Node updates should always take effect on the tree's own thread.

Right now UpdateNodeData calls ReplaceData(FindNode(entityType, id), nodeData) directly on whatever thread calls it. When a monitor's timer thread calls it, the node is changed off the UI thread. WinForms then measures and redraws it while the UI thread is also using libgdiplus, and the native heap sometimes gets corrupted. I'll fix this at the tree instead of in every monitor, so each caller is covered. If InvokeRequired is true, I'll BeginInvoke the same call back onto the control's thread and return. I pick BeginInvoke over Invoke so a timer thread never blocks on the UI and can't deadlock if the UI is waiting on it. Because the call is deferred, the control may be disposed before it runs, so the queued work checks IsDisposed first.

The test should show that the update is deferred and not lost. It calls UpdateNodeData from Task.Run and waits for it. Right after that, the root node's Caption should still be "Zone 1". After pumping messages, it should be "Zone one".